Exporting to a mailbox fails silently. If getting a fresh access token or connecting fails, nothing is reported and the export goes ahead with a client that has already been disposed. When a folder can't be created in the mailbox, the error is dropped with no trace. Folder names taken from a path after the last backslash also come out cut short. Failures should reach the user and the log, and folder names should be kept whole.

In the connect routine, the silent token request forces a refresh and blocks on Result. Everything is wrapped in an empty catch, so a failed token or mailbox lookup is lost. The old client is already disposed at that point. I'll rethrow so the caller sees the failure. The caller probably needs a look to confirm that it reports the error and does not start an export. I'm rethrowing rather than logging here because this routine has no sensible way to carry on without a client.

The folder-creation routine has two empty catches. Both should log which SearchTerm failed with ex.Message through LogWrite. Both should also set c1e96ba495f65c06f7b5424155dc8d62b, the flag the per-source catches elsewhere set for the closing note. That way a missing folder shows up in the final message like a failed source does. One cause of those failures sits in this routine: the parent folder name is taken with Substring(lastBackSlashIndex + 12) when it should be + 1. That drops eleven characters after the separator. When the tail is shorter than that, it throws, and the empty catch used to hide it. A test should check that a path like "Inbox\Sub" yields "Sub" as the parent name. It should also check that a failed folder creation writes a log entry and sets the flag, and that a failing token request surfaces instead of being swallowed.